On the act-of-verification information type, the string-array properties NeedSendActSign and ActionsSign are meant to hold one-character codes. Their length limit of 1 is declared as if each property were a single string. Validating an object with these arrays filled in therefore does not check the codes properly: it either fails outright or misses a bad entry. Each entry in these arrays should be checked against the one-character limit, so that a wrong code is reported as a normal validation error. The same problem exists on other code-array properties across the model types, and those should behave the same way.

Today NeedSendActSign and ActionsSign are both typed as string arrays in the WelvavioProperty metadata. Their descriptions say each value is a single-digit sign: 1–4 for where to send the act, and 1–3 for the follow-up actions. Each carries System.ComponentModel.DataAnnotations.StringLength(1). That attribute is built for a single string value and treats what it validates as a string. On a string[] it has no per-element meaning, so validating a populated instance either breaks on the type mismatch or never looks at the individual codes. Either way the one-character rule is not enforced the way the description intends.

The fix is to keep the limit of 1 but express it per element, using the AlbModel.EachStringLength attribute the model layer uses for array-valued codes. I could try to bend the existing declaration, for example with a MaxLength-style attribute. That would limit the number of elements, not the length of each one, which is the wrong rule entirely. A custom validation method on this one class would also work, but the same pattern shows up on many other string[] code properties with limits of 1, 2 or 3. One attribute reused everywhere keeps the fix uniform. I still need to confirm that EachStringLength exists in AlbModel with a length constructor, or add it alongside this work. The Description and the per-version WelvavioProperty attributes stay exactly as they are, including order 2 for NeedSendActSign and order 3 for ActionsSign, so serialization is untouched.

Edge cases I want the per-element check to handle are a null array, an empty array, and null or empty entries inside the array. A null or empty array should pass, since the elements are optional (the metadata flag is false). An entry longer than one character must fail with a message naming the property. I should look at how the attribute treats a null entry rather than assume. Beyond this file, the same swap applies to the other string[] properties still carrying plain StringLength: PreliminaryInformationUsageCode, MoneyUsageCode, MoneySourceCode, PDGoodsCategoryCode, PaymentCurrencyCode, SubjectInspectionCode, TransportKind and any I find by searching.

A test should validate an instance whose NeedSendActSign holds only one-character codes and expect success. It should then put a two-character entry in ActionsSign and expect exactly one validation error, not an exception, and confirm that a null array validates cleanly. A reflection-based test that fails if any string[] property in the model assemblies still has plain StringLength would stop the mistake from coming back.